The snapshot tooltip fade calls in the breadcrumb trail page still cast the default fade length to uint at every call site. The fade duration should be passed directly as a value FadeTo accepts, so the calls are cleaner and the duration's type is set in one place.

Right now both places that fade FrameSnapshotTooltip, the constructor that settles it at opacity 0 and DisplaySnapshotTooltip, pass `(uint)DEFAULT_FADE_TO_LENGTH_IN_MILLISECONDS` to FadeTo. The cast exists because the constant is probably declared as a signed or wider type, while FadeTo takes a uint length. The cleaner fix is to declare the constant itself as uint wherever it lives, which may be another file, and drop the casts here. The alternative of wrapping FadeTo in a helper that does the cast would just hide the mismatch. Changing the constant's type means any other users of it need a look, since an int-typed consumer elsewhere could now need its own conversion or fail to compile.

Behaviour should not change. The fade uses the same duration and Easing.SinInOut, and the opacity check in DisplaySnapshotTooltip is untouched. A test would only need to confirm that the tooltip still fades between 0 and 1 over the configured length.